After loading a location's hourly forecast or its MinuteCast intervals, the lists on screen can stay stale or empty, even though the view model has filled in new data. The hourly and minute-by-minute views should refresh every time new data is loaded. They should still update once per load, not once for each item added.

GetHourly fills the _hourly backing field directly, so adding each hour does not trigger a notification. At the end it assigns Hourly = _hourly, counting on the setter to announce the change once. That assignment hands the setter the same instance it already holds. The setters are probably guarded to return early when the value has not changed; the nearby comment about the index setter returning early hints at this. If so, no change notification is ever raised and bindings keep the old collection. MinuteCastIntervals follows the same pattern with _minuteCastIntervals. Assigning a throwaway copy would work, but it adds a needless allocation. I will call RaisePropertyChanged for Hourly and for MinuteCastIntervals directly after each loop, so each list still gets exactly one notification.

The _minuteCastIntervalsMagnified block that follows probably uses the same pattern and still needs a look. ActiveHourly reads Hourly[0], so with zero hours it would fail; NumberOfHoursForecast governs that. A test should pin down that PropertyChanged fires exactly once for "Hourly" per GetHourly call, including a second call on the same view model, and the same for "MinuteCastIntervals".